When downloading the menu (cardápio) list fails once, asking for it again does not fetch it again, so the app can be left without a menu until it restarts. A later request after a failure should download the list again. Separately, the product detail screen shows the wrong "unidades" line for a product like "Sushi de salmão".

Restaurante keeps the menu download state in the static InfoGetCardapio, and that state outlives a single Restaurante instance. I think a Status of -1, which marks a failed attempt, is probably treated as "already handled". So a later GetListCardapioAsync either returns nothing useful or waits on a download that will never finish. The right fix is for the failed state to count as "needs fetching" and start a fresh request, not to add a separate retry timer. I still need to check what the other Status values mean, so that a download still in progress is not started twice.

For the test, I'll force Status to -1, install a new Aplicativo.Restaurante, call GetListCardapioAsync, and require it to finish within 5 seconds with the 7 menu items. A bounded wait keeps a hang from stalling the suite. The product-detail expectation also changes from "2 unidades" to "4 unidades", while the "Mínimo de 2 unidades" line stays the same. That suggests the unit count should come from the product itself and not echo the minimum. I need to confirm which field the page binds.